The TMS log search pages its results newest day first, but tickets that start on the same day have no defined order among themselves. Paging through a busy day can then show a ticket twice or skip one, and which ticket lands on which page can vary between requests. Within a day the newest ticket should come first, and the page boundaries should stay stable.

The paged branch of the log search builds its ORDER BY on convert(date,start_date) desc alone, then applies OFFSET … ROWS FETCH NEXT … ROWS ONLY, with the offset worked out from PageIndex and PageSize. Casting to date throws away the time, so every ticket from one day ties on the sort key. SQL Server gives no guaranteed order among tied rows, so the OFFSET windows for pages 1 and 2 can overlap or leave gaps. That is the cause of duplicated or missing tickets on a busy day.

I add Ticket_Master.ticket_unique_id desc as a second sort key. It is probably unique and it grows as tickets are created, so the order becomes total and matches "newest ticket first". I could sort by the raw start_date instead, but two tickets can share a timestamp, and that sort would still not be total. I qualify the column with Ticket_Master because the query also joins queue_master. The count query and the Excel export branch stay as they are, and the export keeps its own ascending order.

The test should create three tickets in one queue, with one moved back to yesterday. With PageSize 2, page 1 should return the two from today with the newer one first, page 2 should return yesterday's ticket, and RecordCount should be 3.